Vehicles following a road part face the wrong way once the part contains more than one entry. After a curve, a straight entry reports no rotation at all, and each curve starts turning from the part's own heading instead of where the previous entry ended. Large movement steps, such as fast vehicles or frame hitches, also get stuck because only one entry boundary is handled per update. Facing should stay continuous across entries, and a step of any length should land in the right entry.

Right now GetCurrentRotation treats every entry as if it started aligned with the part. A Straight entry returns Quaternion.identity, and a curve returns only the yaw built up inside that entry (-90 times multiplier, scaled by progress and currentCurveFactor). Any heading change from earlier entries is dropped. The follower already tracks currentForward, which is probably updated at each boundary crossing, so the heading at the start of the current entry is available. I'll make that heading relative to the part by using Quaternion.Inverse(part.transform.rotation) * Quaternion.LookRotation(currentForward). Straight entries return it as it is, and curves apply their local yaw on top of it. That is better than accumulating a separate yaw float, which could drift out of sync with currentForward. The curve formula itself stays the same. LookRotation needs a non-zero currentForward, which I should confirm.

The boundary check in the advance method is an if, so a step longer than the next entry leaves currentMeterOverStep past that entry's length until the next call. Changing it to a while lets one step cross every boundary it passes. The guard currentPathDefine < part.path.Length - 1 still stops the loop on the last entry, where extrapolation continues. Tests should cover two things. Partway into a straight that follows a right curve, the rotation should match the inverse of the part rotation combined with the turned heading. A single step spanning two short entries should land in the correct entry with the correct leftover meters.